The GPU card view model no longer compiles against the current hardware-monitor SDK. Its Temperature, FanSpeed and CoreVoltage validators still refer to the old upper-case GpuParameter names, and the SDK now uses different member names. Other view models and the settings and validation config code have the same problem with the vision, Jalnovio, chassis and CPU parameter types. The GPU card's hardware validation needs to be brought in line with the renamed SDK parameters. Each reading must keep its current grouping, its property-changed recheck and its validation behaviour.

The GPU card view model sets up three validators in the "Hardware" group, one each for Temperature, FanSpeed and CoreVoltage. Each one uses a HardwareParameterValidator built from the view model, _hardwareInformationService, a GpuParameter value, CardName and a getter for the property. The GpuParameter values it passes are TEMP, FAN_SPEED and CORE_VOLTAGE. The SDK has renamed these members to PascalCase, so the references no longer resolve and the project fails to build.

The fix is to point each validator at the renamed member: Temperature, FanSpeed and CoreVoltage. I change only the enum member. The listener, the group, the getter and CardName stay as they are. I could add a mapping layer or aliases to keep the old names working, but the other updated call sites simply use the new SDK names, so I follow them for consistency. The DriverStatus validator in the "Overview" group does not touch these parameters and stays unchanged.

Each new name must be the same sensor as before, not just a similar-looking one. Temperature to Temperature and FanSpeed to FanSpeed are clear. CoreVoltage also looks like a direct match, but I should confirm it in the SDK enum. Several other files need the same kind of update: the vision view model, the Jalnovio view model, the refresh-rate setup in ApplyHardwareSettings, and the chassis classification helpers. In those, some renames are not one-to-one by name, such as numbered sensors becoming left, middle and right. A test should build a GPU card view model with a stubbed hardware service and check that each hardware property is validated against the matching GpuParameter.